Several staff and attendance methods in this business-layer class build their result lists in fields of the class instead of in variables owned by each call. This covers the attendance record lists, the staff lists and the imported staff Excel list. When one instance serves more than one call, and especially calls running at the same time, one call can replace or fill the list another call is still building or returning. Each call should build and return its own list, and no result should be left behind on the object. Other API classes need the same fix.

Today each of these methods reads the procedure's @Rcode and @Rmessage output parameters. It then assigns a new list to objStaffAttendanceRecord, objStaffList or objImportStaffExcell. None of these are declared in the method, so they are members of the class. The method fills that list from the DataSet when DS is not null and has tables, and hands it back inside the response. Making a new list on every call stops stale rows carrying over between sequential calls. It does nothing about two calls on the same instance at once. The second call's assignment swaps the field under the first call, and rows can land in the wrong response. How these business objects are created and shared by the API layer still needs a look. If any instance is reused across requests, the present code is probably a real source of mixed-up results.

The narrowest fix is to declare each list as a local at the point where it is created now, keeping the same name and type. That way the rest of each method body reads and fills the local without further edits. A local with the same name as a field hides the field inside the block where it is declared, so this compiles. Locking around the field, or creating a new business object per request, would only cover up the sharing rather than remove it. The list is plainly working state for one call and should live in that call. I leave objResponseStaff in the import method alone.

Scope is the main edge case. These declarations sit inside nested blocks, probably a try block. Any later use of the same name outside that block, such as in a catch or after it, would silently fall back to the field or fail to compile, so I have to check each method. I also need to search for any code that reads these fields after a call to get the last result. With locals, that code would see nothing new. Once no method assigns them, the field declarations may be unused and can probably be removed. The sibling API classes with the same pattern, including the bus complaint and highest absent and leave lists, get the same treatment. Any comments there that describe the field assignment need updating.

A test should call each method twice on one instance with different inputs and check that the two responses hold separate lists with the right rows. It should also run parallel calls on a shared instance and confirm that no response holds another call's rows.